The generated model classes in the CloudBuilder client refer to BCL types with bare `System.` names, for example `System.NotSupportedException` in the JSON wrapper property stubs, `System.StringComparison` in their `Equals` overrides, and `System.IEquatable` and `System.Collections.Generic` in the model classes. A namespace or type called `System` that sits closer in scope can capture these names, and then the generated code no longer compiles. Every such reference should resolve to the real BCL type no matter what else is declared in the project or consumer code.

In this wrapper, `DomainReleaseViewJsonWrapper`, each overridden property's getter and setter throws `System.NotSupportedException`. Its equality check calls `string.Compare` against `input.ToJson()` with `System.StringComparison.OrdinalIgnoreCase`. C# looks up a leading `System` starting from the innermost enclosing namespace. If any enclosing namespace, or a referenced assembly in that path, declares a member called `System`, that member wins over the global `System`. The lookup then fails or binds to the wrong thing. The model namespace has several segments, so any sub-namespace called `System` can cause this.

The robust fix is to qualify each reference with `global::`. A `using` directive or alias would not do it, because qualified names are still resolved from the inner scope outward and the shadowing would remain. Renaming namespaces would not help either, since we do not control what consumers declare. `global::System.X` always binds to the root namespace. This is a naming-only change with no effect on behavior. The exception message keeps its exact text and its existing typos, and the case-insensitive ordinal comparison stays the same, including its sensitivity to formatting. The sibling wrappers and models need the same treatment, including the `IEquatable` base lists and the `Validate()` return types. Whatever template produces these files probably needs the same edit so the fix survives regeneration, and that still needs a look.

A good test compiles the generated models inside a project that declares a namespace segment named `System` under the model namespace. It then checks that the wrapper properties still throw `NotSupportedException` and that `Equals` still matches JSON text that differs only in case.